Asking PropertiesReader for a key that isn't in the settings file currently crashes with a NullReferenceException. Absent keys should return null, so callers can detect a missing setting. The reader test should stop expecting the exception and check for null instead.

Right now getProperty does hash[key].ToString(). The Hashtable gives null for a key it lacks, so the ToString call throws. A comment line such as "# a comment" is never stored, which means asking for it hits that throw. The fix is to cast the value to String instead of calling ToString, so an absent key comes back as null. Every stored value is written in as a string, so the cast should not change anything for keys that are present. I could have added a TryGet-style method, but callers probably want the simple null check. A settings file without a Skin line, for example, should still let the export window open. I still need to look at each caller that reads the result without checking for null.

In the test, the NullReferenceException assertion becomes Assert.Null for the comment key, and I rename the test to match. The test also no longer uses anything from System, so that using directive goes. The test should pin down three things: present keys still read correctly, skipped and comment lines give null, and saving still works. Save itself moves to a using block so the writer is always disposed. That is a small change, and the test's save checks should cover it.